The part-number form test (HinbanTests, project P5HINBAN) unticks the "no switch" checkbox by hand before it changes the switch part number. Because of this, it never checks what the form does on its own. After the body part number is changed to ZC-10B, the form should already show that a switch is kept, with スイッチなし unticked. The test should read the checkbox state right after the body change and assert that it is unticked, rather than forcing the state itself. That way a regression in the body-change behaviour is caught.

Right now the test picks ZC-10B through cmdHontai_0, then changes the colour and the hood. Before it clicks cmdHontai_2 it sets chkSw.Checked to False directly. So whatever state the form leaves the checkbox in after the body change is overwritten, and the test gives no evidence that the body change keeps the switch. The later assertion on the row (ZS-1C with count 2) only shows that the switch step works once the test has arranged things.

I want to capture the state of chkSw straight after choosing ZC-10B, inside the RunUi callback, into a local Boolean. The test then asserts it is False outside the UI thread, next to the other asserts. I'll initialise the local to True so that if the capture never runs, the assertion fails instead of passing by default. I'll drop the manual untick so that the switch step relies on the state the form produced. That makes the later ZS-1C expectation a real end-to-end check. I'll reword the comment above cmdHontai_2 to say the switch is the one the body change kept.

One consideration is timing. The read has to happen after Choose returns and before the colour and hood changes, in case those also touch chkSw. The form code that sets the checkbox on a body change probably needs adjusting elsewhere for this to pass. The existing assertions on the seen forms, hood list and row values stay as they are.